The API callback code that handles CA server responses is hard to read and easy to get wrong. Several callbacks end a statement with a stray double semicolon. One assignment casts the presence-window duration to int for no clear reason. The memo filter in the contact-history handling compares the call type against bare numbers, with the meaning given only in comments. I want this file cleaned up so the intent is visible from the code itself, in line with the readability cleanup going on in the neighbouring callback files. Runtime behaviour must stay exactly the same.

Many of the Set/Get CA server callbacks in this file fill `Result.ascId` (or `result.ascId`) with `CRequestIdController.GetServerType(reqID); ;`. That covers SetCAServerWebLogonSecurity, SetCAServerUserProfile, SetCAServerFunctionName, SetCAServerScheduleList, SetCAServerLdapInfoList, GetCAServerComContactList, the exchange schedule keyword result, GetCAServerUserProfile and GetCAServerOtherCAServersInfo. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover edit, and a reader has to stop and check that nothing was lost. I will drop it everywhere and keep the call and the assignment as they are.

In getCAServerUserProfileResult, `Result.extensionArea.presenceWindow.duration` is assigned from `recvedData.extensionArea.presenceWindow.duration` through an explicit `(int)` cast. The log line on the next line uses the source value directly. My reading is that the source and target types already match, which would make the cast noise. That is only probable, though. Before removing the cast I need to confirm the declared type on both sides. If the source turns out to be wider, or unsigned, dropping the cast would either fail to compile or quietly change the conversion. The compiler catches the first case, but it is still worth checking deliberately. The sibling trunk-group and system-data handlers have the same kind of cast on `tenantNo`, `trunkGroupNo` and `asscID`, and those get the same treatment.

The more meaningful part is the memo filter. It keeps an entry only when `blmemo` and `blcallerNumber` are set, the call type is neither internal nor unknown, and the caller number does not start with "0". Today the two call-type checks are written as `(KXCstaAPI.CallType)0` and `(KXCstaAPI.CallType)4`, with trailing comments naming CA_CALL_TYPE_INTERNAL and CA_CALL_TYPE_UNKOWN. Casting integers into an enum hides the meaning and breaks silently if the enum is ever renumbered. Comments can also drift away from the numbers they describe. I will compare against `KXCstaAPI.CallType.CA_CALL_TYPE_INTERNAL` and `KXCstaAPI.CallType.CA_CALL_TYPE_UNKOWN` directly. The misspelling "UNKOWN" is the member's actual name, so I keep it as it is.

The main edge case is that the named members must really have the values 0 and 4. I only have the old comments as evidence, so I need to check the enum definition itself. If either member carries a different value, the filter would start admitting or rejecting a different set of calls. I also have to keep the rest of the condition intact: the `&&` chain, the `StartsWith("0")` check for internal numbers, and the order of the operands.

I considered a wider refactor, such as pulling the repeated ascId assignment and logging into a helper. I decided against it. It would touch many call paths for little gain and make the cleanup harder to verify as behaviour-neutral. The same restraint applies in the other callback files. There, meaningless names like `state2` and `event2` get descriptive ones. Bare comparisons of `ascId` against 1 become `CDataStrucServerInfor.serverType.ownServer`, and that substitution again needs a check that ownServer is the value 1. I am not restructuring any logic.

A test should pin down the memo filter's decisions. An internal call and an unknown call must both be excluded. Another call type with memo and caller number set and a caller number not starting with "0" must be included. A number starting with "0" must still be excluded. For the Set/Get callbacks, a test should confirm that `ascId` still equals what `GetServerType(reqID)` returns. For the user profile result, a test should confirm that the presence-window duration comes through unchanged, including values at the extremes of its type.